Several test classes (Firma, Intercambio, Copias) each carry their own copy of the same temporary-folder setup: a random folder under the temp path, created on construction, deleted on Dispose, plus a small helper that builds paths and writes files into it. The copies have already drifted apart. The tests should share one implementation so cleanup and file writing behave the same everywhere.

Today Firma implements IDisposable itself. It holds a private cCarpeta under Path.GetTempPath(), creates it in the constructor, and deletes it recursively in Dispose. Its private Fichero combines a name with the folder and writes the file only when text is given. Intercambio and Copias repeat this, but their Fichero always writes and first creates the parent folders. So there are two variants of one helper. I plan a shared MustInherit base class, ConCarpeta, next to the Pantalla module. It owns the folder, creates it in its constructor, has an overridable Dispose that deletes it, and a protected Fichero that merges both variants: the text is optional, and when text is given the parent folders are created before writing.

Firma then inherits from ConCarpeta and drops its own field, Dispose and Fichero. Its constructor still calls Fichero for cert.pfx and firma.ini without text, so nothing is written. Openssl still uses cCarpeta as its working directory, and that now resolves to the protected field in the base. The base constructor runs before Firma's, so the folder exists before openssl runs. Copias has to override Dispose so it restores the current directory before calling MyBase.Dispose. A good test is that the Firma tests still pass, which shows that path-only calls do not create files.